In PlanLava, the local that holds the index of the run's final leg is named `legs`. That name reads like a count, so the 18-unit end-margin check looks like it compares against the number of legs. Rename it so the check reads as "is this the last leg", with no change in behaviour.

PlanLava stores `c.Legs.Count - 1` in a local called `legs`. It then compares `lg.Index` against it to decide whether the leg gets the 18-unit margin at its far end or the 13-unit inner margin. The value is the index of the last leg, not the leg count, so the name invites an off-by-one misreading, as if the code should be comparing against `Count`. The fix is only a rename to `last`, which mirrors the `lg.Index == 0` check for the first leg. I am not restructuring the check, for example into an inline `Count - 1`, because the local keeps the loop readable. This matches the other renames in this pass, such as `body`, `bar`, `eye`, `chest` and `placed`, where each name now says what the variable holds.

Nothing about margins, the lava-chance roll, the window width check or the random range changes, so behaviour stays identical. One edge case is a run with a single leg. There, index 0 is both first and last, and it gets 18 at both ends exactly as before. No callers are affected, because the change is local. A test, if one exists, should confirm that lava beds still land between A+18 and B−18 on a single-leg run, and between A+11 and B−13 on middle legs.